Two helper methods in the LanbeNor.TDD code assign their result to a throwaway local and then return it on the next line. This adds noise that code-analysis tools flag. Tidy these spots so each method returns its result directly, with no change in behaviour.

The HTML-decoding helper escapes the XML entities &amp;, &lt; and &gt; when needed. It then stores HttpUtility.HtmlDecode(str) in a local named ret and returns ret. The key-replacement helper finds vOrig between startKey and endKey and builds newV with String.Format. It stores source.Replace(vOrig, newV) in retVal and returns retVal. Neither local is read again or used for anything else, so both are just an extra step. Returning the expression directly gives the same value and reads more plainly. I will not restructure anything else, such as the IndexOf and Substring logic or the escaping branch, because that would turn a pure cleanup into a behaviour risk.

Edge cases do not change. Whatever HtmlDecode or Replace returned before, they still return, including for null or empty input and for a missing end key. No other files are part of the same tidy-up or need a look for the same pattern. Any existing tests for decoding and value replacement should pass unchanged. Their job is to pin down identical output, not new behaviour.